Disposing the IMapFrameEvents event provider currently leaves every remaining handler connected to the COM connection point, and it never releases the connection point. After Dispose, callbacks can keep arriving and the COM object is held. Dispose should disconnect all outstanding handlers and free the connection point.

Right now Dispose only calls GC.SuppressFinalize, and its comment says outright that it does not unadvise. So every IMapFrameEvents_SinkHelper stored in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point's reference count is never dropped. Because SuppressFinalize also runs, no finalizer-based cleanup can step in later. The fix is to do the teardown inside Dispose itself. I lock on this with Monitor.Enter/Exit, which probably matches how the add/remove paths guard the same fields. Then I loop over the helpers, call Unadvise with each m_dwCookie, null out the list, release the connection point with Marshal.ReleaseComObject, and null that field too.

The m_ConnectionPoint null check handles two cases: no handler was ever attached, and Dispose is called a second time. Either way it becomes a no-op. A test should confirm that handlers stop receiving events after Dispose, and that calling Dispose twice does not throw.